The occupancy sensor's two overridden hooks, for reading feature data from a node and for handling incoming messages, have unreadable names, so the code is hard to follow and change. The sensor should read clearly, and keep the same behaviour and its own occupancy/daylight data state.

Today OccupancySensor overrides two base-class hooks with opaque names. One starts by creating a fresh OccupancyDaylightData, assigning it to this._occupancyDaylightData, and ends by locking the memory bank given by ConstantTable.nq(14) on the node. The other takes a CommunicationMessage and branches on its DC. I want to rename them to OnReadFeatureData and HandleMessage. Because they are overrides, the matching abstract or virtual members in OccupancyDaylightFeature need the same rename, and so does every other subclass that overrides them. I still need to check those. I also want the sensor to declare its own private _occupancyDaylightData field, so that the state it writes clearly belongs to this class.

In the related device class, the queued reads and writes should pass ReadWriteStatus.Read or ReadWriteStatus.Write in place of NotResolved, and its FeatureSet import should become a static using. A test should confirm that the base class still calls the renamed hooks. Reading a node should leave a fresh data object in place and lock the bank given by ConstantTable.nq(14). Messages should still be dispatched by their DC.